The offline (idle) screen test checks the hours idled, the collect flow and the award preview, but nothing checks the experience-boost window opened from the screen's bottom-left exp-add button. That window lists the offline exp cards the player holds and how many can be used. It should show the right card description and a used/owned count taken from the bag. This needs coverage so a regression in the card counts is caught rather than shipped.

The existing test sets `AppNet.gameNet` and receives an off-hook info message (7200, 12000, 1). It opens `OffHookView` and checks the idle text and the award preview grid icons. Then it closes the view. I extend that same test rather than writing a new one, because the view is already open with the off-hook info loaded, and the boost window depends on that state. I rename the test so the name says the boost window is covered. The setup puts the role in the city with `MeVo.instance.mapId = 10000`. It then receives a bag update (command 5, 1) that puts two 100311 triple exp cards in the bag. The comment says this means 10 hours left with the VIP bonus's hour running, and I take that from the off-hook info already received. Writing the message in a small lambda that takes the count lets me reset the bag to zero afterwards, so later tests don't inherit the cards.

After clicking `leftBottom/exp_add`, the test pins down three things. Item 1, which has no cards, reads "0/0". Item 3's description reads "Triple exp offline card：" with the full-width colon. Item 3's count reads "1/2", which I read as one card usable out of two owned, probably capped by the hours left. It then closes the window through `btn_close` before `CloseView`, so the teardown stays clean.